Some loop variables in SFTutorial are named `go`, as if they were GameObjects. They are actually tutorial components, which have `UiCanvas` and `UiGroup` and are compared against a `tutorial`. The misleading name makes the show/hide logic and `IsTutorialActive` harder to read and review. The loops should carry names that say what they hold, with no change in behaviour. This is part of a wider naming tidy-up across the tutorial scripts.

Three loops over `_tutorials` use `go` as the element name. Two of them are in the routine that shows a tutorial. The first fades out, but leaves active, every other tutorial whose canvas is active and whose `UiGroup.alpha` equals 1.0f, by calling `Hide(false)`. The second runs later inside the delayed callback and deactivates every other tutorial canvas that is still active. The third is in `IsTutorialActive`, which returns true when any registered canvas is active. In the two show loops each element is compared with `tutorial`, and in all three its `UiCanvas` is read, so `go` misstates what the loop holds. Where the loop skips the tutorial being shown, I use `other`, because that is exactly its role. In `IsTutorialActive` there is no outer `tutorial` to clash with, so `tutorial` reads naturally.

This is a rename only. The conditions, the alpha comparison, the `Hide(false)` argument and the callback stay the same. I need to check that `other` does not shadow anything in the enclosing method or the lambda. The companion cleanup in the PC tutorial script renames fields and locals the same way. Existing behaviour tests, if any, should pass unchanged. A test could confirm that `IsTutorialActive` still reports true while a fading canvas stays active.